In our iOS cell renderer, every call to GetCell queues a row reload, and the reload calls GetCell again. Reused cells also trigger reloads, so rows can reload over and over. A cell that is not on screen has no index path, and reloading it fails. The renderer should reload a row only when it is actually needed, and it should never try to reload a row that does not exist.

Right now GetCell takes the cell from base.GetCell and then always defers work through Device.BeginInvokeOnMainThread. That deferred work looks up tv.IndexPathForCell(cell) and calls ReloadRows on the result. ReloadRows makes the table ask for the row's cell again, and that comes back through GetCell with a reusable cell. Each pass queues another reload, so the loop never settles. Also, if the cell is no longer in the table by the time the deferred block runs, IndexPathForCell returns null, and ReloadRows is handed a null index.

I will queue the reload only when reusableCell is null. That means only a newly created cell asks for the reload, and the GetCell call that the reload triggers does not queue another one. I thought about keeping a flag for each cell, but reusableCell already tells me what I need to know. Inside the deferred block I will skip the reload when the index is null. Test this by checking that a new cell gets exactly one reload, that a reused cell gets none, and that a cell scrolled off screen before the block runs does not throw.